When a distribution list comes before its member contacts in the Outlook contacts folder, the import tags none of those contacts with the list's group. Group tagging should not depend on where items sit in the folder. Separately, any failure while reading gives back an empty list. That looks the same as having no contacts at all, and it throws away what was already read. Callers need the contacts read so far, plus a readable reason for the failure.

GetContacts walks the folder's Items once, in item order. When it meets a DistListItem, it matches each member's EntryID only against ContactsList as it stands at that moment, so a list met before its contacts finds nothing. The fix I want is to process every ContactItem before any DistListItem. Items is a non-generic COM collection, so I cast it to object and order by whether the item is a DistListItem. OrderBy is stable, so contacts keep their folder order and lists keep theirs. As a result, the group order a contact gets, and the order of keys in group, follow the lists' folder order. I could do two explicit passes over Items, or resolve members after the loop, but a single ordered pass leaves the existing branch bodies untouched.

In GetOutlookContacts, the catch currently logs and returns a new empty list. I'll keep the log, store ex.Message in ErrorMessage, and return ContactsList as it stands. One known trigger is a member whose EntryID is shorter than 42 characters, which makes Substring(42) throw. Because lists now come last, such a failure still leaves all contacts in the result. The comments describing the old behaviour need updating. The test should put a list ahead of its member and check that the member is tagged. It should also pin the group order and the order of group keys.